The main game controller class is hard to read because many local variables have cryptic names such as `qu`, `b`, `ls`, `bs`, `mindp`, `cn` and `win`, plus numbered names like `ev_data_2` and `ev_data_3` that imply sibling variables which do not exist. Anyone tracing scoring, end-of-level flow or wild-card saving has to decode each one. Please give these locals clear, descriptive names throughout the class so the intent reads directly from the code. Gameplay, scoring and level-end behaviour must stay exactly as they are; this is a readability cleanup only.

The class is full of short local names that only make sense to whoever wrote them. In the end-of-level paths (TimeFinished and the handlers that call LevelSummary and CheckRealization), `ls` holds the computed score and `bs` holds whether the level's goal was met. These then feed into `LevelModel.Instance.score`, `FinPanel` and `ev_d.game_succes`. LevelSummary and ReturnScore each build up a score in an `ls` that starts from `LevelModel.Instance.score` and adds blitz or puzzle bonuses. Elsewhere, `qu` is the number of cards the incidental booster hides, `b` in StreakTaskCompleted decides whether the streak task counts, `mindp` is the draw depth passed to `AddAndMoveCardToSlot`, and in the wild-card loops `cn` is a card face and `win` an index into `AppConfig.WILD_CARDS`.

None of this is a bug. The code is simply hard to follow. The numbered `ev_data_2` and `ev_data_3` are the most misleading, because each sits alone in its method and the suffix hints at a relationship that isn't there. So the work is a pure rename. The new names are `final_score`, `success`, `quantity`, `completed`, `min_depth`, `face`, `wild_index` and plain `ev_data`. Each name describes what the value is, not where it goes.

I am deliberately not touching the structure, even where the code invites it. LevelSummary and ReturnScore contain identical score arithmetic, including the odd extra indentation on the deck-cards line. Folding them into one helper would be tempting, but it changes code paths and belongs in a separate change. The same goes for the redundant `b = false` branch in blitz mode, the misspelled `game_succes` field on `ev_d`, and the method where `final_score` and `success` are computed but not obviously used. I keep the names consistent instead of fixing those here. I also keep `ib_item` and `ev_d` as they are, since they are already readable enough.

The real risk in a rename like this is C# scope rules. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. Before collapsing the suffixed names to `ev_data`, I need to check each affected method for any other `ev_data`, especially around the deeply nested block near the card-matching code. I also need to check that `final_score`, `success`, `quantity`, `completed` and `min_depth` don't collide with other locals in those methods. In TimeFinished, `final_score` is declared once at the top and assigned in both branches, while `success` is declared separately in each branch. That works because the branches are sibling blocks. Fields with the same names would simply be shadowed, but I'd rather confirm there are none, so that readers aren't confused.

Every use has to follow each rename: the conditions, the `LevelModel.Instance.score` assignments, `points.SetPoints`, the `FinPanel` and `ShowPanel` arguments, and the `AppConfig.WILD_CARDS` indexing in all three wild-card loops. Since nothing outside the class can see locals, no other file needs to change.

For verification, the key check is that the project compiles cleanly, since that catches any missed reference or scope clash. Beyond that, a test should pin down that behaviour is unchanged. LevelSummary and ReturnScore should return the same values for blitz with zero remaining cards and for puzzle with known table, deck, joker and streak counts. A successful time-out should still write the summary score and show the fin panel. The saved wild-card list should contain the same item names for a given set of collected faces.